Callers have no way to query the domain controller's own endpoint by a stable path. They have to know its actual username beforehand. They want to write paths like endpoint[username='__SSC'] and have them resolve to the controller's ESC1 endpoint, the one that is not controller B. This matters because the username varies between installations.

Right now `ToXPath` is a static helper. It only turns a path into a relative XPath by putting "." or "./" in front, so a path that says `username='__SSC'` matches nothing. I'm making the placeholder resolve inside `ToXPath`. That way every accessor that builds its XPath there, like `GetData`, picks it up without further work. For this the method has to stop being static so it can reach `Root`. Call sites inside instance members should keep compiling, but any static caller still needs checking.

To resolve it, I search config_endpoints/endpoints/endpoint for the first entry whose device_type is "ESC1" and whose config/ab_system is anything other than "B". A missing ab_system therefore counts as a match. I then put that endpoint's username in place of the placeholder. If nothing matches, the username comes back as empty, so the query finds nothing and doesn't throw. In the sync test I'm asserting that `GetData` on the `__SSC` path returns "013010" as the config/username.